In HighRollerLobbyLogic, the transition object created when the player clicks to enter the high roller lobby is held in a local named `gameObject`. That name hides the component's own `gameObject` property and makes the code easy to misread. The local should get a clear name, with behaviour left unchanged.

When the high roller enter click is handled, the code loads the "HighRollerTransition" prefab and instantiates it into a local called `gameObject`. It then parents that object under `TransitionParent` and reads its `CameraTransitionType` to decide whether to apply the "FlyUp" adjustment to `MapContent`. Inside a MonoBehaviour, `gameObject` already means the object this script sits on. The local hides that property, so a reader can easily think the lobby object is being reparented or queried. A later edit that means the script's own object would silently touch the transition instead.

A name like `transition` states what the object is, and I rename every use of it within this block. The other option is to qualify the member as `this.gameObject` wherever it is meant, but that leaves the trap in place for the next person. The rename changes no behaviour. The prefab load, the parenting, the component lookup and the FlyUp condition all stay as they are. This fits the other small naming cleanups going in alongside it, such as `ra` becoming `random` and `bundle` becoming `bundleConfig`. Only the code after the `TransitionParent` parenting still needs checking, to confirm no use of the old name is left. Nothing new needs a test beyond the existing behaviour of the high roller entry transition.